During CalDAV sync, local appointments get wrongly deleted. Every server-side edit changes an event's etag, and the sync then treats the edited event as gone. A local item should be deleted only when the event itself no longer exists on the server, not merely because it was modified.

In the sync loop over localEvents, each CachedCalDavBaseAppointment is checked against allEtags, which is a list of tuples. Item1 probably holds the href and Item2 the etag. Right now an item lands in deletedHrefs when no tuple's Item2 matches appointment.ProviderItem.ETag. But an etag identifies a version, not a resource. Any edit made elsewhere produces a new etag, so the existing local copy matches nothing and gets marked deleted. Identity on CalDAV is the href, so the check should test Item1 against ProviderItem.HRef instead. A changed etag on a known href should be left to whatever update path the sync has, which still needs a look to confirm it refetches the item.

I'm keeping the All(...) shape and only switching the field it compares. The comment above it also needs rewriting to say deletion is decided by href. One edge case is href normalisation. If the server returns hrefs in a different form, for example encoded or with a different path prefix than what is stored, then every item would look deleted. That comparison deserves a check. A test should cover three cases. A server item whose href is unchanged but whose etag differs must not be deleted. An href missing from the server list must be deleted. An unchanged item must stay.